The rebar dimensioning test hides and then unhides a bar in a view through the common measure settings, but it makes these edits with no transaction open. The test model probably now requires edits inside a transaction, as Revit does, so the test should meet that rule and keep passing.

The test calls `RebarCommonMeasureSettings.Apply` twice, first with `HideInView = true` and then with `false`. It asserts `bar.IsHidden(view)` after each call, and neither call runs inside a transaction. `Apply` probably expects its caller to hold the transaction, as a command would. Another part of the same work has `CreateAddParts` open its own transaction when `Document.IsModifiable` is false. That suggests the test document now checks for a modifiable state, so calling `Apply` bare is likely to fail.

I could have `Apply` start its own transaction the same way, but that looks wrong here. Its callers probably already hold one, and Revit rejects a transaction started inside another. So I'll fix the test instead. Each `Apply` call goes inside its own `using (new ModelChange(doc))`, and the scope closes before the `IsHidden` assertion. That way the test checks the committed state after each change, hiding and then unhiding. Other tests that call `Apply`-style settings outside a transaction probably need the same look.